The form's load routine copies the Y1 and Y2 axis options onto the chart axes through an inline loop over tuples, read as Item1 and Item2. It is hard to follow which part is the chart axis and which is the option, and the logic cannot be reused for a single axis elsewhere. I want this step written as a small, clearly named per-axis operation with meaningful parameter names, so the load routine reads plainly. Chart behaviour must stay exactly as it is today for every combination of auto-scaled, zero-based and explicit minimum/maximum.

At the end of the init routine, after both InitAxisProperties calls and before SetLanguage, a foreach builds two tuples pairing AxisY1 with Options.Axes.AxisY1 and AxisY2 with Options.Axes.AxisY2. For each pair it checks AutoScaled. If true, it sets AutoMax, AutoMin and AutoOrigin on the chart axis to true. If false, it clears all three flags. Then, if ZeroBased, it sets only Min to 0 and leaves Max as it is. Otherwise it copies Minimum and Maximum into Min and Max. The logic is fine to follow, but Item1 and Item2 hide the meaning, and building tuples just to loop over two fixed pairs adds noise.

I'll move the body into a private method, PushAxisOptions, that takes the C1 chart Axis and the option axis object, with names like axis and optionAxis. Then I'll call it once for Y1 and once for Y2 in the same place the loop sits now. I'll keep the call order the same as well. I prefer this to keeping the loop with a named local, because two explicit calls are clearer than an array of two tuples, and a per-axis method can be called on its own later. The comment about the zero origin setting only Min moves into the method's summary. The branch logic is carried over unchanged, including leaving Max untouched in the zero-based case. That is current behaviour, and this step should not alter it.

Nothing else needs to change, and FormLoad and SetLanguage stay where they are. A test should cover each branch for both axes. Auto-scaled should set all three flags and leave Min and Max alone. Fixed and zero-based should clear the flags, set Min to 0 and keep the prior Max. Fixed and not zero-based should clear the flags and copy Minimum and Maximum. It should also confirm that Y1 and Y2 settings do not affect each other.